The file-picker component's code no longer matches the shared pieces it depends on. Its calls into the exception-silencer helpers pass named arguments that the helpers probably no longer accept. Its check on which entry types can be modified refers to an enum member for plain files that is being renamed so that files and folders are named consistently. Until these call sites are brought in line, the component probably fails to build. Rename, open, properties, clipboard, delete and paste must keep behaving exactly as they do now, including the swallowing and tagging of boundary failures.

Every guarded operation in this component wraps its file-system, native-interop or clipboard work in a Try block. Each Catch hands the exception to one of the DRAVOLIOExceptionSilencer helpers: SwallowFileSystemBoundary, SwallowNativeInterop or SwallowClipboardBoundary. Today they are called with `options:=Nothing` and `operation:=NameOf(...)`, using the enclosing member's name. After the call, each site either returns a fallback, such as False, String.Empty or an error message, or simply ends the Try. Separately, the modifiability check selects on `entry.EntryType` and lets `FileSystemEntryType.File` and `FileSystemEntryType.Folder` through. Everything else goes to Case Else.

The need comes from outside this file. The silencer helpers' parameters are probably being named `context` and `memberName`, and I still need to look at the silencer itself to confirm the exact names. With named arguments, any rename of the callee's parameters is a compile error at every call site. The enum is moving to `FileItem` for plain files, alongside `Folder`. The new local provider creates entries with `FileSystemEntryType.FileItem` or `FileSystemEntryType.Folder`, and the float-runtime menu code is switching its cases to `FileItem` and `Folder` too. This component's `File` reference has to follow, or it won't compile, and its check would no longer match what the provider produces.

I could switch the silencer calls to positional arguments so future renames don't break them. I'd rather keep the named form. A bare positional `Nothing` in the second slot says nothing about what it is, and the names document that no context is supplied and which member is reporting. So I'm updating each call to `context:=Nothing` and `memberName:=NameOf(...)`. The `NameOf` targets stay exactly as they are, so the tagging is unchanged. That includes the two catches in PasteClipboardIntoCurrentFolder and the two in TryRenameEntry, which report the same member name. I'm also not touching the fallbacks after each catch. "Could not resolve the parent folder." and the rename-failure handling that passes the system's exception text on, or "Rename failed." when that text is blank, stay as they are. So do the Return False, Return String.Empty and bare Return paths.

For the enum, I'm only replacing `File` with `FileItem` in the multi-value Case. `Folder` is already correct here. Drives and any other entry types still fall to Case Else. I should confirm whether that branch returns False in this file the way the float-runtime copy does, and make sure no other comparison in this file still refers to `File` or `Directory`.

The catches here are the outer boundaries for Windows shell calls, clipboard access and disk operations. If the helpers changed behaviour as well as parameter names, for example rethrowing for some kinds of exception, these sites would pick that up silently. That means I need to read the helper bodies, not just their signatures. Passing `Nothing` as the context should still be accepted, but that also needs a look.

Beyond a clean build, tests should cover a few things. A file entry and a folder entry both get past the entry-type check in CanModifyPhysicalEntry, and a drive entry does not. A clipboard or file-system failure inside one of these operations is swallowed rather than thrown, and the reported member name matches the enclosing method. The rename path still returns False with the parent-folder message when the parent can't be resolved.